A new game has no way to exercise the wire brush on the start car. No brush is placed near it, and the car's body often starts only lightly worn, so there is little rust to scrub. The start house should also have a wire brush by the start car, alongside its bike, trailer, sled, bus and siphon hose. The car's body should always start rusty enough to need it. Scrubbing the roof with the brush should visibly mend the body one step. The start house's vehicles should be saved from the start, as the start car is.

Right now the start house's side vehicles are placed at the end of Vehicles() through Loot calls on the house: a bike, a trailer, a sled, a bus and a hose, each at a fixed offset. That runs during prefab setup, before the loot and the buried gold have drawn their random numbers, so adding a wire brush there could shift those draws. Nothing marks these objects to be saved from their start the way the start car is. The start car's body condition is set with randomStart between randomMin 1 and randomMax 3, so it can begin barely worn.

I'll split the placement into its own step, VehicleLoot, and call it last in the setup, after Creatures. Each item is taken from its itemdatabase field (gbike01full, gutanfutofull, gszanko, gbus01full, gleszivocso, and now gdrotkefe01 for the brush), instantiated under the house's fixedSpawn transform at its local offset, and named after the field. Its tosaveitemscript gets manualStart set, so it is saved from its start on. The offsets stay as they were, and the brush goes at 2, 7.5 beside the start car. I'm not reusing Loot, because I want the fixed spawn's parenting and the save flag set directly rather than whatever Loot does.

For the brush to have work to do, the body's randomMin/randomMax become 3 and 4. The repair also has to outpace its decay. repairValueIncrease is set in two places, so I'll keep one, in ToolNumbers, and raise it to 2, four times repairValueDecrease per its comment. Even a brush moved at half speed then still gains. The duplicate setting of 1 in the other setup goes.

Putting more vehicles into the scene at start probably adds attachTargetscript instances, such as a car's tow hook. The hook test in ToolJobTests calls Single() on all attach targets, so it must now pick the one without a carscript parent, the plate on the wall.

A new test should start a game and check that the start car's condition.state is at least 3. It then finds the pickupable wire brush, picks it up with F and moves it to the right hand with Tab. Standing on the passenger side, it looks at the roof's partconditionforward and holds the mouse while moving it back and forth. The state should then be exactly one lower. That pins down the brush's presence, the rust range and the repair rate together.